A device view of a Multilogger can mute the device, deactivate its memory alarm and reset its min/max values, but it has no way to clear a counter input. Users with a probe counter on one of the inputs have to reset that counter some other way. The device view should offer a clear-counter action, but only when the configuration actually contains a counter input, and that action should be sent to the device. Separately, the check for whether a new configuration needs a full reload should use the configuration's own time-changed indicator.

Today the device view model exposes mute, deactivate-memory-alarm and reset-min/max as relay commands. Each command reads the serial number from DeviceSettings.Configuration when it runs and passes it to an internal delegate that the owner assigns. I'm adding a clear-counter command the same way. It gets its own ClearCounterCommand, fires a new internal ClearCounterDelegate with a DeviceEventArgs that carries the BCD serial number, and does nothing if no handler is attached. Following the existing pattern keeps the wiring consistent with the general view model. In that view model the device commands become public DisplayCommandDelegate fields, ClearCounterDelegate among them, and the owner forwards the call to the device. The device view model's ClearCounterDelegate still has to be hooked up there in the same way as mute and memory alarm. I need to check that this happens.

The command only makes sense for a configuration that has a counter input. So I'm exposing HasCounter, which is true when Configuration is non-null and any of Configuration.Inputs has IsProbeCounter set. The view can bind visibility to it. Because HasCounter is computed, it has to be raised whenever the configuration is swapped without a full reload. That path already notifies the computed properties, and HasCounter probably needs to be added to that list.

In the update path, the reload check currently calls Configuration.IsTimeChanged(configuration) on the old configuration. I'm changing it to read IsTimeChanged as a property of the incoming configuration, which probably changes along with the configuration type. Tests should cover three things: HasCounter for configurations with and without a counter input and with a null configuration; the command invoking the delegate with the current serial number; and a time change still triggering GraphViewModel.ReLoadByDevice.